The updater misbehaves when things go wrong. Calling StartUpdating while an update is already running logs "Already running" and then starts anyway. A port that fails to open leaves its handlers and half-open state behind, so later attempts can be affected. A second start during a running update should be ignored. A missing port should end cleanly with a "Boot Update Failed" error, in either update mode. The tests should cover both cases so these failures stay fixed.

Today StartUpdating checks IsUpdating and logs "Already running", but nothing stops it from going on to wire another DoWork handler and call RunWorkerAsync. When the port fails to open, the catch only prints a message and returns false. The service's DataReceivedHandler subscription stays in place, and SerialPortWrapper keeps the SerialPort that never opened. The file stream for the image is also left open in both update paths. In verify-each-byte mode, the failure branch raises ProgressEvent without checking for subscribers. A later run can therefore start with stale handlers attached.

The fix in the service is to return as soon as an update is already running. The failed-open path should close the wrapper and unsubscribe. The wrapper should drop a port that failed to open, and its Close should do nothing when no port is held. Both image streams should be closed once read. The shared cleanup should also remove SerialPortWrapper_DataReceivedHandler, which WaitForPass now does. I'd rather keep the guard in StartUpdating than queue the second request, because callers only see progress through ProgressEvent and would not expect an update to run later. Separately, the window's drag handler should only call DragMove for the left mouse button.

In this test file, the Update helper needs to take a port and several names, calling StartUpdating once per name. The success theory can then pass "Boot" and "ANT" on COM7. The second call lands while the first is still running, so a single clean completion at 100 percent shows it was ignored. The failure theory gains a port parameter and a NoVerify case on COM8 that expects "Boot Update Failed". This probably depends on the test's fake port refusing anything but COM7, which I still need to check. The test should be renamed to cover both silent and missing devices.